The quest packet encode and decode code in the client network layer is hard to read. Loop bounds carry redundant casts of byte and ushort counts to int, and two decode loops use the meaningless names num and num2 for the count and the index. I want these loops cleaned up so the packet layouts are easy to follow when someone checks them against the server protocol. Wire format and behaviour must stay exactly the same. This is a readability pass only.

Several loops in this file read a count off the buffer and then iterate over it. The quest list loop compares an int index against `(int)this.m_nCount`. The target loop compares against `(int)questInfo.m_nTargetCount`, which is a byte read with GetByte. The ID-list encoder compares against `(int)index`, but index is already an int from `m_QuestIDList.Count`. C# promotes byte and ushort to int in a comparison with an int, so all of these casts are no-ops and can go without changing semantics. In the state-change decoder and in the dictionary-style decoder that reads key/value ushort pairs, the count is held in a local called num and the loop variable is num2. Neither name says what it holds.

I'm renaming those locals to count and i. Each name lives inside its own method, so there's no clash with the i used elsewhere in the file. I'm keeping both as ushort and keeping the `i += 1` form, so the type and the comparison stay identical. I could convert those loops to int indices, but that widens the scope without any need. The ushort-versus-ushort comparison can't overflow, because i stops at count and count is at most the ushort maximum. I'm also leaving the existing comments alone, including the note about the ushort cast of the list count on encode. This pass is not about behaviour.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should round-trip each affected packet with zero, one and several entries, including a target count near the byte limit. It should confirm the buffer position and the decoded contents match what they were before.